In Visual Studio, a package's dialog that is a WinForms form is reported as the main window, so parenting and close handling target that dialog instead of the IDE's real main window. Subclasses also have no way to signal that the main window was destroyed.

Today the MainWindowHandle getter returns MainWindow's handle whenever that form exists and has its handle created. It falls back to Process.GetCurrentProcess().MainWindowHandle only otherwise. In Visual Studio, whose main window is not a WinForms form, MainWindow can be a package's dialog, so the dialog's handle wins over the IDE's window. I am reversing the order. I read the process's main window handle first and use it whenever it is non-zero. The form's handle is now only a fallback when the process reports IntPtr.Zero and the form exists with its handle created. In an ordinary WinForms host the process's main window should probably be that same form, so behaviour there should not change.

Also, MainWindowDestroy can only be raised from OnMainWindowDestroyed, which fires on the form's destruction when RecreatingHandle is false. A host-specific subclass needs to raise it itself when the IDE window goes away. So I am moving the null check and invocation into a protected RaiseMainWindowDestroy and having OnMainWindowDestroyed call it. The Compare shell's OnMainWindowDestroyed then calls it instead of just setting a flag. A test should pin down that the handle is the process's main window when one exists. It should also check that the event still fires on real destruction but not during handle recreation.